A LimitButton that is reused can come back with its corner badge or count text still hidden from an earlier NoLimit or ExtraTime setup. A counted type should then show the badge and count again. The overridden Awake should also keep the Button's own start-up behaviour.

Today the set-up method returns early for NoLimit, after hiding only the count text, and for ExtraTime, after hiding the whole corner badge. For any counted type it goes on to query SaveDataManager.UseVideoTimes and writes the count into _txtMask. Nothing ever turns those objects back on. So a button that once ran as NoLimit or ExtraTime and is set up again as a counted type, as a pooled button may be, keeps a hidden badge even though the text is updated. The fix is to activate both _imgRedDot and _txtMask on the path past the early returns, just before the count query. The None case reaches that path too, so it also shows both, which fits its going on to read the count. The changed comment should say this.

I'd rather re-enable on the counted path than reset everything at the top of the method, because resetting first would flash the objects on and off for the hidden types. Separately, Awake overrides Button's Awake without calling base.Awake(), which skips the Selectable/Button initialisation, so I'll add that call. A test should set one button to ExtraTime, then to a counted type, and check that the badge and text are active and show the count.